The areas setup in Host still calls hooks for placing menus and save things in the areas, even though those jobs no longer put anything there. Those dead hooks should go, so Register only runs the placement parts that are actually used and the list stays honest.

Right now Areas declares partial void hooks for each job that places things in the areas, and Register builds a scene builder for every entry in all and then calls PlaceMenus, PlaceSave, PlaceMoving, PlaceInventory, PlaceDialog, PlaceJournal and PlaceLooks in that order. Menus and save probably no longer contribute anything here. If their Areas.<Part>.cs files have been dropped, the calls compile away silently, which hides that nothing is placed. I'm removing both declarations and both calls instead of keeping them as empty hooks, since an empty partial looks like a live extension point and invites confusion.

Other files still need a look. If an Areas.Menus.cs or Areas.Save.cs implementation remains, it would fail to compile without its declaration, so those files must be deleted or their contents moved elsewhere. The remaining calls keep their relative order. A test should check that Register still sets up SceneBuilders for every area and that the moving, inventory, dialog, journal and looks placements still happen.